Several map and story behaviours have no test coverage, so a regression in any of them would go unnoticed. Pinching the map zoom to its minimum must scale only the map's width and height, never its depth, so the map's transform stays invertible. A walk to where the role already stands must end at once. A direct move given mid-route must win. A cat blocked by the main role standing in the only gap must still arrive once the role moves on, and its walk must end. A story started from another story's finish callback must report its own finish.

Only test code changes here. The work is to pin down behaviours of the map, the role movers and the story manager that the existing map tests do not check, with no change to production code. Each new check states an outcome the game depends on. Where the current code gets one wrong, the test shows it clearly rather than hiding it.

For zoom, the existing pinch test already checks that pinching to -10000 leaves drag.zoom and terrain.localScale.x at 0.55 and moves localPosition.x. It never looks at the z scale. If the zoom code wrote the factor to all three axes, or set z to zero, the terrain matrix could stop being invertible, and anything that maps screen points back onto the map would break. So I assert terrain.localScale.z equals 1 at minimum zoom, which is the extreme where this matters.

For walking, the idle FSM test runs its states in order. Putting a "Stay" state first, with a Walk to (0, 0), covers a walk whose target is the role's own position. Such a walk should finish at once and not disturb the mover's speed. A zero-length path is an easy place for a division by zero or a walk that never ends. Because later states in the same test still have to move the role at the normal pace, any harm to speed would show up there without a separate assertion.

The direct-move case needs its own test. The role starts a routed walk toward (6, 0). After ten frames a second FSM issues a Walk to (0, 3) with isRouting set to false. After four seconds the role must be at (0, 3). That catches a leftover route step pulling the role back toward the first target, or the direct move being ignored while a route is active. Four seconds should be plenty for a three-tile move, but I should check it against the mover's speed.

The cat case is the subtlest. I build a RoutingChange wall along y = 0 from x = -40 to 39, leaving x = 0 open, and have the main role walk into that gap. The cat starts north of the wall and is told to walk south to (0, -6). While the gap is taken its reroute finds no way. The comment says it retries every two seconds, though I should confirm that interval in the cat's mover before relying on it. After a greeting of three seconds the role walks away to (5, -5). Twelve seconds in total leaves room for a retry after the gap frees. The real risk is a walk that fails to find a route and never completes its action, which leaves the FSM stuck. So besides the position I assert the cat FSM's active state is "Rest".

Last, the story manager. A finish callback that starts the next story should see that story as current ("1-1-2"). The nested story's own finish callback must fire exactly once, and CurrentStory must be empty afterwards. This guards against the manager clearing state after the outer callback and so wiping the story the callback just started. Six frames is my estimate for both short stories to play through, and it may need tuning.